When ignored source types filtering is enabled, the ignored target types filter is silently skipped for every object pair, so pairs whose target type should be excluded still go through. Both filters should apply together, and a pair should be ignored when either filter excludes it.

Right now, in the loop over pairs, the target-type check sits in an else-if after the `options.IgnoredSourceTypesEnabled` block. Because of that, whenever source filtering is on, `IgnoredTargetTypes` and `InvertIgnoredTargetTypes` are never looked at, whatever the pair's target type is. The comment above the checks even describes this exclusivity as intended. It is not what users expect when they turn on both options. The cause is just that else-if chaining.

I'm making the target check an independent if, so both filters are evaluated and each can add `pair.Id` to `ignoredTypesPairIds`. That gives OR semantics. I also need to rewrite the comment so it says the same thing. One edge case: both filters can ignore the same pair, which means `pair.Id` gets added twice. If `ignoredTypesPairIds` is a list and not a set, I should check whether the code that consumes it copes with duplicates; that still needs a look. A test should turn on both filters and confirm that a pair excluded only by its target type is ignored. It should also cover the inverted-target case.